The label that heads the "Детали" tab in the document control is named `DocDeatailLabel`, which is a typo. The misspelling shows up everywhere the tab colours are switched and in the designer code, and it makes the name hard to search for. It also sits oddly beside `DocDetailPanel` and `DocDetail_Click`. The label should carry the correctly spelled name, with no visible or behavioural change to the control.

The control has two tabs built from a panel plus a label: `DocHistoryPanel`/`DocHistoryLabel` and `DocDetailPanel`/`DocDeatailLabel`. In the constructor and in the two click handlers, the code swaps the BackColor and ForeColor between white and DodgerBlue to mark the active tab. Each of those three spots refers to the misspelled field. So does the designer partial class, which declares the field, creates it, adds it to `DocDetailPanel.Controls`, sets its properties, sets `Name` to the same misspelled string, and wires its Click to `DocDetail_Click`.

This is a pure rename, so I'll do it consistently in both the code-behind and the designer file. I'll also change the `Name` string to "DocDetailLabel", so the designer and any lookup by name stay in step. The font, location, size, text "Детали" and event wiring stay exactly as they are. The field is private, so outside callers shouldn't be affected, but I'd still search the project for any string use of the old name, such as resources or `Controls.Find`. No new test is really needed. The check is that the project builds, the designer opens, and clicking either tab still swaps the colours as before.